The two hooks on the character select page constructor have confusing names. The On-hook that adds the button is called `CharacterSelectPage_ctor1`, while the IL hook owns the plain name. This breaks the naming pattern the other On-hooks follow and makes it easy to mix the two up. The handler names should make clear which hook is which, with no change in behavior.

The registration block subscribes a handler to each hook. The On-hooks, such as `CharacterSelectPage_Singal`, `CharacterSelectPage_GetSlugcatPortrait` and `CharacterSelectPage_UpdateSelectedSlugcat`, are named after the target method. The constructor breaks that pattern. The IL manipulator that takes an `ILContext` and walks an `ILCursor` has the plain name `CharacterSelectPage_ctor`. The On-hook that calls `orig` and then adds the button has the suffix `_ctor1`, which looks like an editor's auto-generated name for a duplicate. Someone reading either the registration lines or a method body has to check the signature to know which is which.

I'm keeping the convention the rest of the file uses. The On-hook gets the plain `CharacterSelectPage_ctor`, and the IL hook gets an `IL_` prefix, which lines up with the `IL.` event it subscribes to. Adding an `On_` prefix everywhere would mean renaming every other handler for no gain. Because the two methods swap the plain name, both declarations and both subscriptions must change together, or the `+=` lines would bind the wrong delegate type and fail to compile. Nothing else is expected to reference these private handlers, though a quick search is worth doing. Behavior is unchanged, so the check is simply that the project compiles and the page still shows the added button.